The main menu's ads object gets created when the scene is set up, but nothing keeps hold of it afterward, so a test can't get at it to call ShowAd. I want it reachable the same way Shop and Promo are. That way I can check the ad helpers run without errors when no ad network is ready.

Right now the Scenes setup creates "Ads" by calling Add<allAds>("Ads") and discards the result. The neighbouring components work differently. Promo is assigned to a public static field, and Shop, AiStop and Road also have static fields, which is how tests and the play-through reach them. To call the instance method ShowAd, a test needs the instance. Searching the scene for it would work, but it would be inconsistent with how Promo is handled. So I'll add a public static allAds Ads field next to Promo and assign it from the existing Add call.

The static helpers like adMobInt and unityAds don't need the instance, but ShowAd does. The test I'm adding opens MainMenu, calls every helper and then Scenes.Ads.ShowAd() while stderr is captured. It should pin down three things: nothing in the captured error output contains "Error", Application.openedURL stays null, and the scene is still MainMenu afterward.